Types are being moved out of the Trinkwasser Contracts.Bauteile namespaces. This file still imports Contracts.Bauteile and Contracts.Bauteile.Ergebnisse. Once those namespaces are emptied or no longer needed here, the stale imports clutter the file or stop it from compiling. The file should import only what it actually uses, and its behaviour should stay the same.

This file imports Talrovel.Core.Hydraulic.Trinkwasser.Contracts.Bauteile and Contracts.Bauteile.Ergebnisse alongside the Bauteile, Bauteile.Teilstrecken and Strömungsteiler namespaces. In the same restructuring, a related file drops its Contracts.Bauteile.Ergebnisse import, and a marker interface now lives under Bauteile.Ergebnisse.Marker. So the contract namespaces are probably being drained. In C#, a using directive for a namespace that no longer exists is a compile error, not just a warning. Dropping the two directives is cleaner than leaving placeholder types behind to keep the namespaces alive.

Before I remove them, I need to check that every type this file takes from those namespaces now resolves through the imports that stay. The likely candidates are the remaining Trinkwasser.Bauteile namespaces and Contracts.Teilstrecken. It is also worth checking for name clashes if a moved type shares a simple name with something already imported. Nothing in the logic changes. A clean build is the main check, and existing tests, including the new peak-flow tests, should pass unchanged.